Building the documents folder name for a person fails when that person has no first name recorded: the first-name initial is taken without any check. A missing first name should be skipped, just as a missing middle name already is, so the folder name is still produced.

The folder name is built in a StringBuilder as "Документы ", then the last name and a space, then the first letter of firstname, then the middle-name initial if present. The middle name is already guarded with IsmiddlenameNull and String.IsNullOrEmpty. The first name has no guard, and the existing comment even admits that it throws when empty. With an empty string, indexing [0] fails. With a DB null, the typed-row firstname accessor probably throws before indexing is reached.

The simplest consistent fix is to guard firstname exactly the way middlename is guarded. I call IsfirstnameNull first so the accessor is never read for a null. I also update the comment to say both names are optional. With neither name, the result ends with the last name and a trailing space, which is probably acceptable. A test should cover a row with a null first name, one with an empty first name, and a normal row whose initials stay unchanged.